Comments across the codebase carry release and fix markers such as "v2.1:", "v10.1.2 FIX:", "v2.0 호환", "★ NEW-1", "★ FIX:" and phase labels. These tags point at a version history that someone reading the code today cannot look up, so they add noise without explaining anything. They also make ordinary comments read like change-log entries. The comments should describe only what the code does and why: the tags go, and the explanation stays. Code behaviour, public signatures and the existing obsolete-method messages must not change at all.

The highlight manager in the DalviZo.UI namespace is a singleton. Creation uses a double-checked null test inside a lock on a static `_instanceLock`. A separate instance `_dataLock` guards a `Dictionary<string, List<HighlightInfo>>` keyed by category. Each public method, from `AddHighlight` through `GetHighlightColor`, takes `_dataLock`. So do the legacy methods `GetHighlightedIndex` and `GetHighlightedCategory`, which carry `[System.Obsolete]`. Almost every one of those lock statements has a trailing comment that starts with "v10.1.2 FIX:", and the summaries mention "v2.1" or "v2.0 호환".

The useful part of each comment stands apart from the tag. "Instance lock for data consistency" and "Static lock for Singleton creation" say what the lock is for. "다중 카테고리 지원" describes the dictionary-of-lists design. The version prefixes only record when something was introduced or fixed, and nothing in the code lets a reader resolve "v10.1.2" or "v2.0" into anything meaningful. Repeated on every lock line, the tag makes the comment read as a patch note rather than documentation. The reader might even conclude the lock is a temporary workaround rather than the intended design.

I want to remove only the markers and keep each sentence otherwise intact, including the Korean text. Deleting the comments outright would lose the explanation of why there are two locks. Rewriting them from scratch is more churn than the problem calls for. Converting the tags into a change log somewhere else would preserve history the repository already keeps through version control.

One case needs care: the legacy summaries. "Legacy: v2.0 호환" carries real meaning, namely that the method exists for backward compatibility. If I strip it to nothing, the reason for keeping the method disappears. I'll turn it into "Legacy 호환" so the compatibility intent survives without the version number. The `[System.Obsolete("Use AddHighlight() instead")]` and `[System.Obsolete("Use GetHighlights() instead")]` strings are compiler-visible messages, not tags, so I'll leave them exactly as they are. No lock, condition or identifier should move, because this is a text-only pass.

The same kind of marker shows up elsewhere in the project. In the Excel reader, "★ NEW-1" and "★ NEW-3" sit beside the `topOfBeamOffset` and `slOffset` reads and the `Top_of_Beam_Offset` and `SL_Offset` assignments. A phase label sits at the top of its header comment, and "★ FIX:" prefixes the comments about reading the CustomProperties column. The "★ BRACE-1+3 user Excel: 26 columns" remark should become a plain note that the user sheet has 26 columns. In each spot the same rule applies: drop the tag and keep the description. The Japanese text about the empty-to-0.0 fallback and the column letters should survive unchanged. There are probably more files with these prefixes, so I'll search the project for "v1", "v2", "FIX:" and "★" patterns rather than rely on memory. For each hit I'll check that it is a tag and not meaningful content.

Since nothing executable changes, the check is that the solution builds with no new warnings and that every existing test passes untouched. Obsolete-usage warnings should stay as they were, because their attributes are unmodified. A useful guard afterward is a simple text search confirming that none of the removed marker patterns remain in comments. Alongside it, a quick read of each edited comment should confirm it still reads as a complete sentence. In particular, the lock comments should still distinguish the static singleton lock from the instance data lock.